Some local variable names in the download/file-check code are misleading. The user profile path is called "downloads", and a caught exception has an unclear name. Rename them so the names match what they hold and readers stop assuming the code looks in the Downloads folder. Behavior must not change.

Right now the code stores Environment.GetFolderPath(SpecialFolder.UserProfile) in a variable named downloadsDir. It then combines that path with "branelix" and "files.zip". The comment above it already warns that the path comes from the profile folder and not from Downloads. That warning only exists because the name says otherwise. Renaming the variable to userProfileDir makes the comment confirm the name instead of contradicting it. The catch block names its exception ax, which is unclear; ex is the usual name. I'm keeping the comment, since it also explains the example path and when the check runs.

This is a pure rename. The folder lookup, the path pieces and the File.Exists check all stay as they are. The one thing to check is that ax is not referenced inside the catch body, for example passed to the notification or a log call. If it is, that reference has to be renamed too. A related file gets the same treatment: desktopPath becomes userProfilePath and the folderPath_* names become descriptive. No new tests are needed beyond confirming it still builds and the files.zip path resolves as before.